The test that checks devices Steam ignores is order-dependent. The native plug-in reads SDL_GAMECONTROLLER_IGNORE_DEVICES only once, at its first device scan, so setting it inside one test fails if another test scans first. The hat test also repeats the Host wiring by hand. Both should be reliable and simpler.

Right now `LeavesOutDevicesThatAreNoJoystickAndDevicesSteamIgnores` sets the ignore variable in a try/finally around its own `Host`. The plug-in reads that list once per process, so the test only passes if no earlier test has already made the plug-in scan. The fix is to set the variable before any test code runs. A `ModuleInitializer` in the test assembly does that, and clearing it afterwards is pointless. I pick a product id, 0x56aa, that the tests probably never plug by accident. The ignore test then plugs a pad with that id and asserts only "Pad One" connects. The variable stays set for the whole process, so no other test should use that vendor/product pair.

The hat test builds a `JoystickInputManager` with a custom lookup and then repeats the event wiring and the update/read polling that `Host` is meant to hold. `Host` can only start its own manager from a `ConfigVars`. I split the constructor: a new one takes a ready `PlatformInputManager` and does the wiring and `ReInput.primaryInputManager`, and the config constructor chains to it. The hat test can then take its pad from `host.Connected` and use the host's polling helpers, though I still need to confirm `UpdateUntil` and `Read` exist or add them.